The journal entry search ignores the date range and company the user picks: whatever criteria are set, the list comes back unfiltered. Searches should return only entries within the chosen start and end dates and for the selected company, so users can narrow results meaningfully.

The search method builds a command for the stored procedure qaQt_spJournalEntrySearchList, but apart from the input/output count parameter it sends nothing from journalentryCriteria. So mStartDate, mEndDate and mCompanyNamesId never reach the database, and the procedure can only return everything. The fix is to pass them as parameters through Helpers.CreateParameter, the same helper the code already uses elsewhere, before the count parameter is set up.

DateTime.MinValue means "no date chosen", so I add @start_date and @end_date only when the value differs from it. I am assuming the procedure gives those parameters defaults that mean no bound; this still needs a look in the procedure. @company_names_id is always sent as Int32. How the procedure treats an unset id, probably zero, also needs checking. A test should cover each date alone, both together, neither, and the company filter.